The rendering surface classes are hard to read and maintain because their internal members carry names unrelated to what they do. The stored width and height, the setup routine that sizes the buffer and sets Bounds, the clone factory, the bitmap writer, the RGBA and image stream factories, the capacity check and the buffer swap all have names that say nothing about rendering. Anyone touching pixel indexing or cloning has to trace every call to learn its meaning. The internal members should be named for what they do, across the base surface and every concrete surface, with no change in behaviour.

Right now the ARGB int surface keeps its pixel width in a field called activeValues and its height in lastUri. Every row offset is computed from activeValues: GetPixel, SetPixel and GetSpan index as y times activeValues plus x, and the sub-surface copy uses the same stride relative to Bounds.X1 and Bounds.Y1. The constructors call ReplaceDatabase, which forwards to DisableAssistant. That method stores the size, allocates width times height ints when no array is given, sets four channels, the RGB colour space and the ArgbInt type, and builds Bounds from x and y plus the stored size. The other overrides follow the same pattern of unrelated names. HidePage returns a clone that shares the buffer. ToggleDrive streams the bitmap in chunks of at most 8192 pixels. OpenDialog and CleanStub both return an ArgbIntToRgbaStream. LoadSolution checks whether width times height fits in the buffer. NavigateTreeNode swaps in a new int array and leaves size and Bounds alone.

The code is correct. The problem is that the names hide what it does. A reader who sees y * activeValues cannot tell it is a row stride, and HidePage reads like a UI action rather than a clone factory. These are overrides of abstract or virtual members. The two fields are assigned without any declaration in this class, so they probably come from the base rendering surface. That means a rename here alone would not compile. The base declarations and every sibling surface have to move together: the ARGB byte, BGRA byte and BGRA int surfaces, plus any others deriving from the same base.

I am naming each member for its job. The fields become surfaceWidth and surfaceHeight, and the setup becomes Initialize. The clone factory becomes CreateCloneInstance and the stream writer becomes WriteBitmap. The two stream factories become OpenRgbaStream and OpenImageStream, the capacity check becomes CanHoldSize, and the buffer swap becomes SetBitmap. I thought about a different approach: adding well-named wrappers that delegate to the old members, so callers could move over gradually. That would leave two names for every operation. Since everything involved is internal, a straight rename through the whole hierarchy is cleaner. DisableAssistant also has an unclear name. It is a non-override helper that only the surface classes call, so I am leaving it for a separate pass to keep this one limited to the shared base contract.

The bodies must stay exactly as they are. The byte surfaces still multiply by 4 per pixel and the int surfaces do not. Bounds is still built from the stored size. SetBitmap still leaves size and Bounds unchanged. The clone still shares the array rather than copying it. I also need to check call sites outside the surfaces. Whatever invokes the clone factory, the bitmap writer, the two stream factories, the capacity check and the buffer swap probably lives in the base class or in the PCL rendering code, and those calls have to use the new names. Because the members are internal, the compiler will flag any call I miss. I should still search for string-based or reflective references, and for test assemblies that can see internals.

Edge cases are mostly about not breaking anything. The parameterless constructor produces a surface of size zero by zero with an empty buffer. SetPixel packs alpha into the top byte, so an alpha of 128 or more makes the int negative, and GetPixel masks it back. The bitmap writer's chunk loop has to finish cleanly when the buffer length is not a multiple of 8192.

Tests should pin down behaviour, not names. For each surface type they should check a SetPixel then GetPixel round trip, including an alpha of 128 or more. They should check that Bounds equals the origin plus width and height, and that GetSpan matches GetPixel per pixel. They should check that the capacity check is true at exactly width times height and false one pixel beyond it. They should confirm that the clone shares the same buffer instance, and that the bitmap writer emits every pixel for a buffer larger than one chunk.